The colour engine's label-picture output path is written out twice in the tests: once in the colour-matching tests and again in the colour-matching window tests. If the path changes, the copies can drift apart. I want one shared definition that both test classes use, so they stay in agreement.

Right now ColorMatchingTests keeps OutputFolder as a private static readonly string. It is built from LocalApplicationData plus "ExampleVendor", "Multi-projection Support Software", "ColorMatching", "DetectData", "Output". AutoColorMatchingWindowTests has its own private LabelFolder with the same segments, documented as where the colour engine writes the label pictures of a measurement. The window test uses that folder to delete leftover *.tif files before it opens the tweak page without a preview. Two copies of one path invite a silent mismatch.

I'll widen OutputFolder to internal and move the LabelFolder doc comment onto it. Internal is enough because both classes are in the same test assembly. That beats a new shared helper class, since ColorMatchingTests already owns the constant. After that I delete LabelFolder and point the Directory.GetFiles call at ColorMatchingTests.OutputFolder. Behaviour stays the same: the tweak-page test should still find no label pictures and open without a preview.